The visualisation page has a right-click menu on result cells whose "Row history" entry should open the history popup for the row that was clicked. No browser test covers this path today, so a regression in the context-menu wiring or in the history callback would go unnoticed until a user hit it. I want an end-to-end browser test that selects a composition, ticks one of its runs, right-clicks a result cell, chooses Row history, and checks that the history popup is visible and lists the earlier run of that row.

The UI test class already drives a Chromium instance against the site. It has helpers for signing in, going to the visualisation tab, running JavaScript and waiting on conditions, and existing tests cover things like keeping filters and sorts across sessions. It builds test data with Composition(), which returns a run carrying a Name, Views and Buckets. Nothing exercises the cell context menu, `popVizCellMenu`, or the history popup, `popupVizHistory`. Those depend on client-side mouse handling and DevExpress callbacks, which only a real browser can check.

Reaching the results means going through several DevExpress controls. The composition lookup `_glComposition` is paged, and the wanted composition may sit on any page. So I need a retrying script that clicks the cell when it finds it. Otherwise it reads the current page number from the bold pager element and clicks the link to the next page, remembering the page on `window` so it does not click again while the callback is still in flight. A shared snippet that finds a td by exact trimmed text inside a given table keeps the scripts short, and I reuse it for the versions grid and the results grid. After ticking the checkbox of the second view's row, I wait until `contentCBP.InCallback()` is false.

The results grid may not appear on its own. When `_gvwVisualisation_DXMainTable` is absent, I move the selection with the ">>" button and press "View Results", waiting after each step. I prefer this conditional branch over always clicking, because the page may already render the results once a run is picked, and an unconditional click could fail or toggle the selection back.

For the right click I dispatch a synthetic mousedown with button 2 at the cell's bounding rectangle. A contextmenu event is the other option, but I expect the menu to listen on mousedown, and that still needs a quick look in the page script. The target cell shows "XS0000000002", which is probably a row the fixture creates. I assert that the menu's display style is empty, meaning it is shown, and then click the anchor whose text is exactly "Row history".

The test should pin down that the history grid `_gvwVizHistItemGridView` lists, in its first column, the header "source_row_id" followed by exactly `run.Buckets[1]`, and that `popupVizHistory` is visible. I wait until the joined text contains a comma so the callback has filled the grid before I compare. An exact-equality check also catches extra or wrong rows, which confirms the history really belongs to the clicked row and not to some default. No production code needs to change for this. The fixture data and the existing helpers should be enough.